The trail effect in PowerBtn builds its curved flight path in a local array named `movePatch`. That name looks like a misspelling of "path", and it makes the code that hands the waypoints to iTween harder to read. The array should carry a name that says what it holds. This fits the wider naming cleanup going on across the battle scripts. Gameplay and the shape of the trail must not change.

Right now the delegate creates a three-element Vector3 array called `movePatch`. Slot 0 holds the start position of the fx. Slot 2 holds the collect location pushed by Vector3.back. Slot 1 starts as the lerped midpoint and then gets a random x/y offset of up to a third of the half distance. The array is then passed to iTween.MoveTo under the "path" key. The name is wrong and nothing else is. So the fix is a rename to `movePath`. I'm not touching the math, the 0.8 s tween time, the easing, or the 0.9 s follow-up wait. The existing comments already talk about "the path", and the new name will match them.

The array is a local inside the anonymous delegate, so every use sits in that one block. I have to catch all of them: the declaration, the three element assignments, the Distance call, the offset addition and the Hash argument. If I miss one, it fails at compile time rather than at runtime, so the compiler checks my work. Other battle scripts are getting the same kind of renames (`lastIndex`, `areaIndices`, `screenPos`, `isLocked`). None of them depend on this local. No test has to pin down any new behaviour. Building the project and checking that the trail still curves to the collect point is enough.